In GraveSpotting, the local variable that holds the avatar's sitTime is called avatarAnim. That name suggests an animation component, not an elapsed sit duration. The picture-timing condition is harder to read than it should be. The local should be named for what it holds, with behaviour left exactly as it is.

The picture-timing check reads two properties from the Avatar object. One is isPlaying from its AudioSource, stored in avatarAudio. The other is sitTime from its AvatarAnimation component, stored in avatarAnim. The flag is true only when the audio is playing and sitTime is greater than 45. Only then does pictureTime grow by Time.deltaTime. Calling that second value avatarAnim makes it look as if the component itself is compared to 45. A reader then has to check twice that the greater-than test really applies to a duration.

I'm renaming the local to sitTime to match the property it reads. That also fits the other naming cleanups in the project, such as tree, sway and walking. It is a pure local rename, so the lookups, the comparison against 45 and the increment all stay the same. The name does not collide with any other local in the method. No test should see any difference. At most a test could pin down that pictureTime advances only when the audio is playing and sitTime is above 45.